The trade screen's validation providers are supposed to show bubbles for errors that have no mapped control. They currently catch those errors under a validation-specific field key. Errors reported under the trade logic's default property name end up with no bubble. The catch-all mapping should use that default name so such errors appear on the amount field and on the Place Order button.

Both validation providers in this setup code map named properties to controls. Near the end, each one adds a catch-all mapping so that errors with no mapped control still show a bubble. The quote panel sends these to amountAdv, and the orders provider sends them to buttonPlaceOrder. The catch-all key is TradeLogic.Validation.FieldSpot. The trade logic probably reports its unmapped, object-level errors under TradeLogic.PropertyNameDefault instead. If those two names differ, the catch-all never matches, and those errors are never displayed.

The fix is to change the key in both catch-all mappings to TradeLogic.PropertyNameDefault. That way the bubbles line up with the name the validator actually uses. I won't add a second mapping that keeps FieldSpot. I still need to check whether anything still raises errors under FieldSpot, because those would stop getting a bubble. The specific mappings, such as "Amount", "MarketPrice" and "PriceLevel2", stay as they are. A test should raise a validation error under the default property name in each provider. It should then assert that the bubble attaches to amountAdv in one case and buttonPlaceOrder in the other.